Text content bounds break in two ways. Changing a text run's encoded text leaves its width at the value measured for the old text. A font with no bounding box and no descriptor makes the bounds calculation throw instead of giving a zero-height box. Both should give correct bounds.

The EncodedText setter stores the new value through Set, but it leaves the `displacement` field untouched. The Displacement property probably caches its result in that field, a DisplacementCache value. After the text changes, it would keep returning the advance of the old string, and the quad corners built from it would be wrong. The fix is to reset the field to default(DisplacementCache) right after Set, so the next read measures again. Invalidating in the setter is cheaper than re-validating the cache on every read. Font changes may need the same reset, and that still needs a look.

In the bounds code, ascent and descent use `fontBBox?.Top ?? descriptor.Ascent.GetValueOrDefault()`. When `fontBBox` and `descriptor` are both null, this throws a NullReferenceException. The intent, as the comment says, is that a missing value counts as 0. Writing `descriptor?.Ascent ?? 0` does that. The sibling Office implementation has the same null dereference and cache gap, so I'll fix it the same way there.

Tests should cover two cases. First, change the encoded text and check that the width updates. Second, take a font with no bbox and no descriptor and check that it gives a zero-height quad without throwing.